The premium spin test in the reward tests still assumes the test device is offline. It expects a connection-failure notice, but the test environment now behaves like an online device with store goods available. The test should follow a premium spin through to billing. There, the purchase is declined, the game shows its purchase-failed popup and closes its loading popup, and no premium spin or reward is granted.

Right now the test sets the spin type to Premium, clicks spin, and asserts that the active popup's description is "txt_connection_fail". That only holds while the harness plays an offline device. The harness now acts as online. ServiceTests moves its no-connection case onto an explicit Driver.Offline flag, and the gem and supercharge tests register store goods up front. So the offline premium path no longer reflects what this device does, and the test needs to exercise billing instead.

I'll register the "premiumspin" good with a disposable StoreGood at the top, the same way the gem and supercharge tests do, so the store knows the product when the run starts. I'll rename the test to match the new behaviour. Before clicking I set TemSpinReward to -1 as a sentinel, because the standard spin earlier in the test leaves it between 15 and 17. Keeping -1 afterwards proves that nothing was drawn. I run two frames so the billing answer arrives. Then I check that the loading popup is inactive and that the ReusablePopup's descriptionText reads "The purchase did not go through.". I also check that CachedPremiumSpin stays false and that there are no exceptions. I check the rendered text rather than the popupparams key because that is how the gem pack failure test asserts the same popup.